In the friends center view's layout code, the rectangle spanning the placeholder width and the gap height down to the buttons container is written out twice: once in the unscaled branch and once after the branching. This duplication risks the two drifting apart. The unscaled table rectangle should stay identical to the cover area by construction, and layout behaviour must not change.

Right now the layout computes friendSizeDiffStep as the vertical distance from the friend-size marker to the buttons container. In the branch used at scale 1 or above, or for a non-positive scale, it sets friendSize from _friendSize and builds tableRect as a rectangle at the origin with _friendsPlaceholder's width and the ceiling of that gap. After the if/else it builds coverRect from the same width and the same ceiling expression, and assigns it to _friendsTable.BoundingRect and TouchableArea. These are the same value computed twice in two places.

I'll build coverRect once, right after friendSizeDiffStep, and have the unscaled branch assign tableRect = coverRect. Rectangle is probably a value type, so this copies it and no aliasing should occur, though that still needs a look. The scaled branch keeps its own tableRect. A test should check that at scale 1 the table rect equals the cover rect. It should also check that for scales below 1 the bounding and touchable areas keep the unscaled width and the ceiling of the gap height.